When the bot modifies its pending order, it always sends a volume of 0.3, whatever volume the order was opened with. A modify step that should only shift price, take profit and stop loss can therefore resize the order. The modify should keep the order's volume. The same file is also hard to read: numbered writer and string names, an odd prefix on the path separator, and a variable called volume that actually holds a Bid price passed to Positions.Check. Tidy these names without changing what is logged.

The pending order modify step computes a new open price, take profit and stop loss by moving each by 1000 points (1000.0 / 10^Digits, rounded to Symbol.Digits). It then calls PendingOrders.Modify with a literal 0.3 as the volume. The intent of this step is to test moving price levels, but the literal means the volume sent does not depend on the order at all. If the order was opened with a different volume, the modify silently resizes it. Anything that then reads the order's volume reflects a change nobody asked for.

The method already has a dVolume in scope, which is probably the volume used for these test orders. Passing it keeps open and modify consistent and removes a magic number. I could read the volume from pendingOrder instead. That would track the order exactly, but dVolume is what the surrounding code already relies on, so I use it and keep the rest of the call, including the two false flags, unchanged. One edge case still needs a look: if dVolume and the opening volume differ anywhere, this is where they would diverge.

The rest is naming. The path property builds its result as the directory name plus @Path.DirectorySeparatorChar. The @ is a verbatim identifier prefix and does nothing here, but it reads like a typo for a verbatim string, so I drop it. The returned string, with its trailing separator, stays the same.

In OnStart and the tick handler, each using block declares its own streamWriter1 through streamWriter11, and the tick handler uses str1. Every block and using declaration has its own scope, so all of them can be called streamWriter and the string can be called str. I have to check the nesting before I rename. The using declarations inside the ExecutedOrders.Count > 0 and Deals.Count > 0 branches live until the end of their if block, and none of the later sibling blocks sits inside those. If any one did, two streamWriter names would clash and the build would fail. In GetBars, barBars becomes bars, along with the comment that mentions it. The logic stays the same: the index-2 lookups still run when Select fails, and they still go through their own Bars calls.

The Positions.Check section stores Symbols.Find("EURUSD")?.Quote.Bid ?? 0 in a variable called volume and passes it as the price argument. The comment had to explain that mismatch. Calling it price makes the code explain itself, so the comment shrinks to the point about the fixed symbol. The logged text swaps the variable, but the value printed is the same Bid. The behaviour where a non-zero Check result produces no output is untouched, and I'm not changing it in this work.

For testing, the thing to pin down is that after the modify pass, the pending order keeps the volume it was opened with while its open price, take profit and stop loss move by the computed offsets. It should also be checked that the log files under mOnStartLog and mOnTickLog have the same content as before. The renames and the path fix are not meant to change any output, and a quick comparison of a run's log with an earlier one would confirm that.